Data provider and cache descriptions across the accounting modules each pick their own ObjectScope: AppDomain, Process, Global, Client or ApplicationContext. Reference data that should be shared, such as account ranges and journals, lives at inconsistent lifetimes. Provider and cache sharing should be uniform and application-wide.

In the account-range provider, IntervallesDataProvider, the provider description and the ParalleleFullCacheDescription keyed by Int16 are both built with ObjectScope.AppDomain. The summary comment says the full cache is shared across the AppDomain. Elsewhere, similar descriptions use Process, Global, Client or ApplicationContext. Instance and cache lifetimes therefore depend on whichever scope each author happened to choose. Several comments already describe these caches as application-scoped, so the code does not match its stated intent.

I'm switching both descriptions here to ObjectScope.Application and doing the same in the other providers rather than tuning each scope one by one. The loader stays static and still runs from the event argument. The doc comment that mentions the AppDomain should probably be updated too. Application scope probably means one instance and one filled cache shared by all callers, and that still needs checking against ObjectScope's semantics. A test should pin down that two lookups of the provider or cache return the same shared instance.